The value rows in the element table draw their background and their "on" highlight from the Monitor colour group. Other table rows draw from the Border group. As a result the element table cannot be themed on its own, and it changes whenever the monitor palette is edited. The element table should take all its row colours from its own colour group, so that it can be styled consistently and separately from the monitor.

Right now the row colour property looks up App.RS[Enum_ColorUsage.Monitor, Value] as its base colour and App.RS[Enum_ColorUsage.Monitor, Reversed] as the highlight. Per the comment, only BIT stores with a nonzero value switch to the reversed colour. I'll keep that logic exactly as it is and change only the source. The base colour becomes ElementTable/Background and the highlight becomes ElementTable/BoolOn. The sibling row class that currently uses Border/Normal and Border/LadOut moves to ElementTable/Normal and ElementTable/Used at the same time, so the whole table reads from one group. Remapping the Monitor entries in the resource table instead would also drag the real monitor view along, which is the coupling I want to end.

I still need to check that the resource table actually defines ElementTable entries for Background and BoolOn. A missing entry probably comes back null. The Border-based sibling guards against that with cu0?.Brush, so this property should tolerate a null the same way. While I'm in here I'll also drop the unused usings in this file. A test should pin down which brush each case gets: a BOOL store with value 0, a BOOL store with a nonzero value, a non-BOOL store, and a null Store.